The equip part of the character info screen has an auto equip button, but no screen test covers it. It should be pinned down that, for a character with empty skill and equipment slots, auto equip picks from the accessories held and places each one in a slot. The player's confirmation must then send exactly those choices to the server in slot order, marked as automatic. The screen must come back to its idle state without errors, and the confirm dialog must close. Without such a test, a regression in choosing or ordering slots would pass unnoticed.

The tests in this file already drive the character info screen through ScreenRun. They start a session, seed master data with ScreenRun.Player, open a character with Open, tap buttons, and feed canned proxy responses into RunUntil. The gift part is covered this way, but auto equip is not. I want one more test in the same style, reusing these helpers rather than building a new harness. That keeps it consistent with its neighbours, and it exercises the real button, dialog and proxy flow instead of calling a selection routine directly, which would skip the confirmation step and the posted request.

For the data I give Kiyo six slots: two typed skl and four typed equ. The player holds three accessories. Slash is a skill with power_default 100 and rarity 20. Guard is a skill with no power fields at all, so presumably power 0, and rarity 30. Ring is equipment with rarity 30. The accessory master entries probably need every growth id field to parse, so I put those into one shared growth fragment instead of repeating them three times. Guard is the interesting case. It loses to Slash on power, so Slash should take the first skill slot. Guard should still fill the second skill slot, where rarity is presumably what decides among what remains. Only one equipment piece is held, so only the first equipment slot fills and the other three stay empty. That checks that auto equip does not repeat an item or fail when there are more slots than items.

The flow is as follows. Tap m_EquipButton and answer AccessoryProxy.m_List with the held list, carrying unique ids 201, 202 and 203. Then tap m_AutoEquipButton and answer its question yes with ScreenRun.DialogButton. After that, run until info.mode is back at CharacterInfo_Common.MODE.INPUT_WAIT_LOOP. For that run I stub CharaProxy.m_SetSlot with Kiyo's record and the accessory list again, since the screen probably refetches it after saving. I call KeepLog before the run so that ScreenRun.Errors reports anything logged along the way. The assertion combines the mode check and an empty error string, with the errors in the failure message so a break is readable.

The main check is the parameter set that reaches CharaProxy.m_SetSlot.m_APIProxy.m_param. It must hold chara_id "c00001", accessory_uqid as 201, 202 and 203 in slot order, and auto true. I compare it to a Dictionary holding a List of longs. That assumes the proxy keeps numbers as long, and it should be checked against how other tests read m_param. I note that the held order happens to match the expected slot order here. So the test pins the outcome for this data, but it does not by itself prove that the slot ordering is separate from the held ordering.

At the end, a CharacterEquipConfirmDialogCtrl is presumably still up after the save. I close it through its m_CloseButton using the Tap helper that takes a target object, found with Object.FindObjectOfType. This way the test shows the dialog can be dismissed and leaves no UI behind for later tests. ScreenRun.Finish runs in a finally block, as in the other tests, so a failing assertion does not leak session state.

Nothing outside this file should need to change, because the helpers and proxies already exist. If the auto equip logic turns out to weigh power and rarity differently than the summary describes, I should fix the summary text, not bend the data to fit.